When the bill title, the second header line or the logo image path contains an apostrophe, for example a shop name like "Ram's Jewellers", the report's header formula breaks. The report then fails or shows the wrong text. These header values should print exactly as entered, apostrophes included. A missing setting should not break the report either.

The report code puts each value into a Crystal formula field by wrapping it in single quotes, as the comment says, so the formula reads it as a string literal. For Header, Header2 and LogoImgUrl the raw GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl are joined straight in. An apostrophe inside any of them ends the literal early, and the formula no longer parses. These three come from the user's own settings, so names with apostrophes are quite likely. I escape them the way the formula language expects, by doubling each single quote, and coalesce null to an empty string first so that Replace cannot throw. I could switch to double-quote delimiters, but then a double quote in the value breaks instead, and the comment states the single-quote convention. Keeping the quoting and escaping inside it is the smaller change.

The Title field, built from lblFormCaption.Text, is concatenated raw the same way. It probably holds a fixed caption, so I leave it alone, though it may deserve the same treatment later. The numeric or flag fields such as WtDecimal and IsPrintClosingBalance can't contain quotes. The other report forms in the project probably build these same headers and need a look too. A test should set BillTitle to a value with an apostrophe, set one setting to null, and check that the report renders the exact text.